On the history page, several actions fail quietly or leave things out of step. When the user has set a custom output folder, the downloaded transcript still lands next to the source audio, so opening the document afterwards doesn't find it. Clicking open with no row selected does nothing and gives no feedback. Clearing history empties the list even if the log file can't be rewritten. Errors from these actions should be shown to the user, not swallowed.

Right now saveResult builds the .doc name from vfi.Path, so the transcript is always written beside the audio file. The open-document handler looks in the custom folder when ConfigMy.GetSettings().Myself is true, so the two disagree. I'll make saveResult follow the same rule: when Myself is set, take the file-name part of vfi.Path (from the last backslash on) and put it under ConfigMy.GetSettings().Path. That matches what the open path probably builds, though the exact joining is worth a second look. I'd rather align the writer with the reader than change the reader, because the reader already respects the user's setting. A path with no backslash would break the Substring call, so that edge still needs checking.

In the open handler, dataGrid.SelectedItem can be null. It then fails further down, and the empty catch hides the error. An explicit null check that tells the user to pick a row first is clearer. Both catch blocks there and in the clear handler should show ex.Message. The clear handler empties _li and refreshes the grid before it truncates logs//history.log. If the FileStream throws, the log and the list no longer match, so I'll clear the list only after the file closes. Tests should check where the file is saved with Myself on and off, the no-selection message, and that a failed truncate leaves the list intact.